Holding a keyboard key behaves as if it were pressed again on every frame. A held Space in the shop keeps buying, and a held direction key keeps reporting that the left stick has turned even though it points the same way. Pushing a stick out of the centre, on the other hand, does not count as a change of direction at all. Keyboard players need a held key to register once as a press and then as held, and a stick's change of direction should mean it actually turned since the last frame.

There are three faults here, and they add up. The first is in Stick.SetVal. It stores the normalized previous value as the previous direction. When the previous value is zero, normalizing gives NaN. As the comment says, any dot product with that NaN direction then compares false against 0.95. So a stick pushed from the centre probably never reports ChangedDir. I will store Vector2.Zero when the previous value is zero. The dot product then comes out as 0, and a push from rest reads as a turn. I still need to check that ChangedDir's comparison really treats 0 as a change.

The second fault is in Update. It calls SetVal on LStick and RStick with the pad's thumbstick value, and then calls SetVal again for each keyboard key that overrides it. Each call moves the stored value into the previous direction. The keyboard call therefore compares against the pad value from this same frame, not against last frame. With an idle pad and A held, every frame goes from (-1,0) to zero and then back to (-1,0). The second call sees a zero previous value and reports a turn, so the stick turns on every frame the key is held. I will collect the result in LVal and RVal, starting from the pad values and letting the keys overwrite them in their present order, and call SetVal once per stick at the end. That keeps the "later lines win" behaviour and the diagonal dead-zone comments true. Guarding SetVal against being called twice would only hide the problem.

The third fault is in the keyboard overrides for the buttons and the D-pad. They call the one-argument FigureState with only the previous pad state. While the pad button stays released, that returns Down on every frame the key is held. The one-argument FigureState also returns Up when Prev is Pressed, which is wrong for a button that is still down. I will change that branch to Held. A second Pressed check after it is never reached. I will leave it alone here, since it does no harm.

To give the keys a memory, I will keep a previousKeyboardState field beside previousGamePadState. It starts from Keyboard.GetState() and is assigned KS at the end of Update, next to the pad assignment. Each override passes Pressed if its key was down last frame, and otherwise falls back to the pad's previous button. This also covers switching between devices: if the pad button was held last frame and the key is pressed now, the result is Held rather than a new Down.

Edge cases: the arrow keys drive both the D-pad buttons and the left stick, and each path has its own history, so both should behave. Releasing a key leaves the pad-derived state in place, which is the same as before.

Tests should pin down three things. A stick pushed from the centre reports ChangedDir. A key held on an idle stick reports ChangedDir on the first frame and not on the frames after. Space held for several frames in the shop buys once. The tests need a way to hold a key down in MonoGame's keyboard. A helper that edits its internal key list is probably the only route, and whether that field exists under that name still needs a look.